The shared report helpers that the print classes call (branch number, cash totals, client names, date spelling and similar) are now reached through the ZipCodes functions class rather than ReportFunctions. MissingOccPrint still calls them through ReportFunctions.Functions, so it is out of step with the other report printers that are being moved over. The missing-occupation report should call the same helpers the same way as the other reports, so that the project builds against the one namespace and the report's filtering and output stay as they are.

MissingOccPrint walks oRopnKsh between dADate1 and dADate2. It keeps records whose _fbranch inexactly equals GLOnBRANCHNO and whose _otype is not in "PL/LO/DB/EA". It skips contributions where XCashTot(oRopnKsh, false) is zero, and it builds the display name with XClientName(nEmployee, oMaster, 5), adding " (invalid name)" when lInvalidName is set. All of these come in through ReportFunctions.Functions. The sibling printers (MaxOutPrint, DisbOfficePrint, ContYearPrint) are being switched to ZipCodes.Functions, and where they have a using ReportFunctions directive it becomes using ZipCodes. This class has to follow, or it is left as the odd one out.

I will keep the fully qualified calls and only change the qualifier from ReportFunctions.Functions to ZipCodes.Functions. Dropping the qualifier and relying on a using directive is possible, but the other files keep the qualified form, and keeping it makes it clear where each helper lives. I still need to check this file's own using lines: if it imports ReportFunctions, that import should become ZipCodes like in the others. The four call sites are the GLOnBRANCHNO comparison in the date-range loop, the same comparison in the later loop, XCashTot, and XClientName. Each keeps its arguments and logic exactly as it is.

I also need to confirm that ZipCodes.Functions provides GLOnBRANCHNO, XCashTot and XClientName with the same signatures. A test should run the report over a fixed date range and check three things: only records from the current branch are included, zero-cash contributions are still dropped, and the client names and the "(invalid name)" suffix come out unchanged.